Two things go wrong on filing sheets. When a typed-domain layout is saved again through its dialog with the same branches, the values the columns already hold do not survive; a figure typed into the table probably comes back lost or misplaced. Separately, on an explicit-axis note such as property, plant and equipment, the "Edit Classes" link opens the members dialog, but unticking a class and pressing Apply does not remove that class from the sheet under Mono. Both should behave as users expect: existing values kept, and unticked classes removed while the others and the Total stay.

The existing typed-domain test saves the workbook once and checks the branch codes in E10 to G10. It never saves a second time with unchanged branches. In the key-building code, the top domain row joins the key only when neither a company placeholder nor a restated domain is present. The comment there describes that rule, but it is the inverse of how GetDataFromLayout builds the saved key. So the keys used to carry values back probably never match the saved ones, and column data drops out on a re-save. I am flipping the condition to an OR of the two checks so that the top row leads the key exactly when GetDataFromLayout puts it there.

For the members dialog, the form builds its checkbox cells and assigns them with the grid indexer, dgDom[j, k]. Under Mono that assignment adds the new cell beside the old one rather than replacing it. The row ends up with an extra cell, and the last column is no longer the checkbox the user ticks. I will remove the cell at j and insert the checkbox at the same index. That keeps column positions stable on both runtimes, and I don't need a runtime check.

Tests should pin down both behaviours. In the existing test, after the first save, I write 100 into E18, save again through AddTypedDomain, and assert that E18 still reads 100. In a new test on NotePropertyPlantAndEquipment, I untick the last column at row 2 of dgAvilDom, click Apply, and expect row 9 to read "Land and buildings", "Total", and an empty cell. The dialog is not modal, so the test must pump events until F9 stops reading "Machinery", with a bounded wait of 30 seconds so a regression fails instead of hanging.